The partial-update helpers on the context do not behave as their names say. After PreUpdate, Select still writes the whole row instead of only the chosen column. Ignore does the opposite of what it should, writing only the named columns. Selecting a single string member such as m => m.Name is treated as if it were an anonymous object. IgnoreNull fails on entities that have nullable value properties such as decimal?. Callers need Select, Ignore and IgnoreNull to touch exactly the columns they describe. Otherwise updates made without loading the row first silently overwrite or skip data.

Select, Ignore and IgnoreNull all decide whether the selector names one member or several with propName.GetType().IsClass. For m => m.Name the value is a string, which is a class, so the string's own public properties are taken as column names and the member name is never used. What matters is the form of the expression, not the runtime type of its value. I want to test whether selector.Body is a MemberExpression. The else branch already casts it that way, so the two branches then agree. Anything else, such as an anonymous new { m.Price, m.Discount }, still goes through GetProperties on the result.

In Select, the loop only sets IsModified = true on the named properties. Its own comment says columns already flagged stay flagged. After PreUpdate the whole entry is probably already modified, so every column is still written. I need to walk every property and set IsModified to whether it is in propNames. The key ends up unmodified as a side effect. Ignore has the opposite fault: it sets IsModified to propNames.Contains, which is what Select should do. It should be the negation. I also have to leave the key alone, because marking a key property modified is rejected by EF. I skip properties that carry an attribute named KeyAttribute. That covers [Key] entities like Product. Keys found only by convention do not get this guard, and that still needs a look.

In IgnoreNull, any generic property type is treated as a navigation collection, and entityEntry.Collection is called on it. Nullable<decimal> is generic, so Discount would be looked up as a collection and fail. Excluding types where Nullable.GetUnderlyingType returns non-null keeps real collections on that path and lets nullable scalars fall through to the ordinary property handling.

Tests should update row 1 through a fresh context without querying it. Select(m => m.Price) must change only Price, and Select(m => m.Name) only Name. Ignore over Price and Discount must write Name and keep the old values of both. IgnoreNull with and without a selector must cope with the decimal? column, writing the named null and keeping unnamed nulls. The async path should return the affected row count.